When a DocumentProperty list is slice-assigned from itself, start and length are ignored. A negative step reverses the whole list, and any other step leaves it unchanged. Self-assignment should honour the requested slice like any other source, without reading the list while writing to it.

Right now, when `list == source`, the code treats the call as a full-slice copy. If `step < 0` it calls `ReverseFromSrc(list)` over the whole list. Otherwise it writes `list[j] = list[j]` for every index. The start and length the caller passed are thrown away. The only reason for the special case is to avoid enumerating the list while elements are being written, but it fixes that by changing what the operation means. So a partial or stepped self-assignment gives the wrong result.

Instead I will snapshot the source into a new `List<DocumentProperty>` before any write and let it fall through to the normal enumerable path. That keeps reads isolated from writes and reuses the existing start/step/length handling. Dropping the `else` is needed so the copied source reaches that block. The sibling list wrappers need the same fix. Tests should cover a partial-range self-assignment, a negative step over a subrange, and a full reversal, and check each against the expected element order.